The phone table-of-contents flyout has no constructor of its own, so its view model and pivot list are never created, its XAML is never initialized, and its load and expand/collapse handling never runs. It needs to build correctly, with the caller choosing whether it respects visible bounds.

The class exposes a ViewModel (an ObservableDictionary with a private setter) and a Pivots collection, but nothing creates them, calls InitializeComponent, or subscribes its handlers. I will add a private constructor taking respectVisibleBounds. It stays private because the flyouts appear to be reached through a lazily created static instance; the new invite flyout follows that pattern with new PhoneInviteFlyout(false). The search and flip flyouts get the same kind of constructor.

Order matters. ViewModel, Pivots and RespectVisibleBounds must be set before InitializeComponent, so bindings never see null collections. The handlers must be wired afterwards: PhoneTOCFlyout_AfterLoaded, _Unloaded, _Expanding, _Collapsing and _Collapsed. I still need to check that these methods exist with matching signatures, and whether assigning Pivots raises a change notification.

A test should check that a new instance has empty, non-null ViewModel and Pivots, that RespectVisibleBounds equals the argument, and that expanding and collapsing reach the handlers.